The arrows on the process-step panels of the flow screen (dismantling, thermal, mechanical, pyro, the two hydro steps and the main panel) are drawn on a separate screen surface, not through the normal paint. Because of this they are missing from any copy or capture of a panel and can be lost when the panel repaints. Each panel's arrows should be part of its own rendering.

Each handler, such as panelDismantle_Paint or panelThermal_Paint, gets a Graphics from the panel's CreateGraphics() and draws its green, blue and red arrow pens on that. Anything drawn that way goes straight to the window. It does not reach the target of the paint event, so DrawToBitmap gives a copy without the arrows, and the drawing can fight with the normal repaint. The fix is to draw with e.Graphics in every handler. I also want to stop creating Graphics objects that are never disposed. panel1_Paint needs the same change, and in the other drawing routine that creates disablepen, blackpen and dgreenpen, those pens should be disposed once the lines are drawn. I still need to check the shared pgreen, pblue and pred fields: they are reused, so they must not be disposed.

For the test, I render each panel with DrawToBitmap and check that one pixel on a green arrow comes out as Color.Green. The points are (30,115) for the first five panels, (69,30) for panelmHydro and (25,390) for panel1. These are probably on the horizontal or vertical green lines. The check should compare ToArgb values, and the assert message should name the panel so a failure shows which one is wrong.